The PropertyGrid serializer for ExtJs does not compile against the data-type enumeration that the project now provides. That enumeration names the "not specified" value `Unknown` and the multilingual text value `MultilangText`. The serializer should work with these names and keep its current behaviour: derive the type from the .Net type when none is given, reject a declared type combined with a custom editor, and run the translated-string handling for multilingual text.

The serializer walks the fields from GetProperties and does three things with the ExtJs data type. It throws an ArgumentException when a field declares both ExtJsPropertyType and CustomEditor. It copies an explicitly declared type into cd.type and otherwise derives one. Later it registers the multilang scripts and types when cd.type is String or the multilingual variant and the handler is a Page. All three places still refer to `Unspecified` and `MultilangString`, but the enum, together with the ExtJsColumnAttributes class now living in this namespace, has `Unknown = 0` as its default and `MultilangText` as the multilingual member. Because `Unknown` is zero, an attribute that leaves ExtJsPropertyType unset yields `Unknown`. So the same "not set" tests still hold once the names are swapped.

I rename the references rather than add aliases to the enum. Two names for one value would leave ambiguity in switches and in whatever type names end up on the client. The Sketch primitives need the same kind of update: `Int` becomes `Integer`, and `OnlyAttributedFields` becomes `AttributeForFields`. Other users of the old names probably exist elsewhere and still need a look. A test should pin three things. An unset type falls back to detection from the .Net type. A declared type plus a CustomEditor still throws. MultilangText still triggers the script registration.